On a copy that is not registered, the main window only blinks its "not registered" label while the supervisor and the background service keep running as on a registered copy. Opening the main window unregistered should end the supervisor and stop the service. A registered copy must be left running.

Right now frmMain_Load sets lblNotReg.Visible and tmrReg.Enabled to Not GD.IsReg and then shows GD.UCInbox. The registration state never reaches the supervisor or the service. I want a single call to closeSupervisorSMS, guarded by Not GD.IsReg, in the Load handler before the inbox is shown. I still need to confirm what that routine does when no supervisor is running. Load is the right place because the stop then happens once, when the window opens. Putting it in the tmrReg tick would repeat the stop on every blink. chkRegister already turns off the label and the timer once a key is accepted. Whether the service should then start again is a separate question that probably needs a look. I also need to update the class summary.

The test should start the service with SupervisorTickets.modMain.chkService and then look up its process through SupervisorTests.ServicePid, so that helper has to become Friend. For each value of GD.IsReg, it should show and close a frmMain and assert that the service is still alive exactly when the copy is registered. Running both cases pins down the guard in both directions.